The settings screens build with a pile of warnings and noise: locals that are computed and never read, caught exceptions bound to names nobody uses, a zero written as "000.0f", a value converted to float twice, and redundant parentheses around casts. I want these cleaned up so the warnings go away and the validation code reads plainly, with no change to what the calibration, temperature-limit and notification checks accept or reject.

In AdcCalibrateTextBox_TextChanged I compute id from AdcCalibrateTextBoxList.IndexOf(s), but the handler only enables the apply button and strips disallowed characters, and never reads it. The calibration validator further down does use id to pick CALIB_ADC1 + id, so before dropping the TextChanged local I confirm that handler gets its own id and nothing it needs comes from the one I remove. The lower bound check compares against "000.0f", which is just 0.0f; I write it that way so the 0..2000 inclusive range described in the comment is obvious. In the write-blocking loop the max limit text goes through Convert.ToSingle twice; the outer call is a no-op on a float, so a single conversion gives the same comparison against the min limit. The same kind of debris sits in the other screens and helpers: unused id locals in the name, cable-length and wire-section handlers, catch (Exception ex) or catch (Exception e) with the variable never read, and ((TextBox)sender) with extra parentheses. I fix those the same way rather than suppressing the warnings, since suppression would hide real ones later.

None of this should change behaviour. A check should make sure that 0 and 2000 are still accepted as calibration values and that a negative or larger value still falls back to the default. It should also confirm that a max limit below the min limit still blocks the write and focuses the Notifications tab, and that the project builds without the unused-variable warnings.